HTML shown read-only as RTF and HTML laid out by the design view can come out differently, because two separate walkers read the same markup. HtmlToRtf has its own regex tokenizer with its own rules for bold, italic, underline, breaks and cells. A signature can therefore look one way in the editor and another way in the viewer or in any RTF produced from it. I want HtmlToRtf to give exactly the layout the renderer produces, so that what the user edits, what the viewer shows and what gets exported always match.

Right now HtmlToRtf builds its own RTF string. It strips head, script, style and title blocks and comments with m_regexDropped, then collapses all whitespace to single spaces. It tokenizes with m_regexToken and maps tags to RTF. B and strong become \b, i and em become \i, and u becomes \ul. A br becomes \line. The closing tag of a p, div, tr, li or h1 through h4 becomes \par, but only if something was written on the line. A closing td or th becomes \tab. Text is HTML-decoded, non-breaking spaces become spaces, and EscapeRtf escapes the backslash, the braces and non-ASCII characters.

The trouble is that CHtmlRender now does this same walk, and its rules are wider. Its token regex also handles processing and doctype tags and a stray '<'. Its block set also covers h5, h6, table, ul, ol, blockquote and hr. It treats BR and IMG as atomic runs, and its colour table adds blue. The viewer already uses render.Rtf. If this method keeps its own walker, the two will drift apart on every one of these cases, and also on any rule we fix later in one place and not the other.

Keeping both walkers and trying to make them match would only move the duplication around. The simplest fix is to delegate: HtmlToRtf returns new CHtmlRender(strHtml).Rtf. Once it does that, m_regexToken and EscapeRtf have no other callers here, so they go. m_regexDropped stays, because the other conversion routines in this class probably still use it. I should check that before assuming. I also need to confirm that CHtmlRender escapes RTF special characters and non-ASCII text the way EscapeRtf did, since that is now its job.

There are edge cases. CHtmlRender already maps a null input to an empty Source, so a null argument still works. The output will differ from before in places. The header now has a colortbl. Lists, tables and headings past h4 will break lines. Images will probably show as "[img]" text. This is intended, because the goal is parity with the view. Still, anything downstream that compared exact RTF strings may need its expectations updated, and I should look for such callers.

Tests should check that HtmlToRtf and CHtmlRender.Rtf return identical output for a few documents. Those documents should mix nested bold, italic and underline with br, p, td, li and comments or script blocks. Separately, for non-ASCII text and for literal braces and backslashes, a test should assert that the RTF loads into a RichTextBox and shows the expected plain text. A null input should also be tested and should give a valid, empty document.